Equality and hashing on MokuDimensionResultMember, and on many similar classes, are ignored whenever an instance is handled through its base object type. As a result, equal members can count as distinct in hash-based collections and lookups. Calls through the base type should use each class's own equals and hashCode.

MokuDimensionResultMember derives from pritatix.lang.Object. It declares hashCode and equals as `public virtual`. Its hash combines dimension and type with a 31 multiplier, and its equals compares the dimension by value and the type by reference. In C#, a new `virtual` method with the same signature as an inherited virtual one hides the inherited method instead of replacing it. So any caller holding a pritatix.lang.Object reference, probably including the collections and caches built on that base, still dispatches to the base implementation and never reaches this logic. I still need to confirm that the base class declares these methods as virtual with matching signatures, because otherwise `override` will not compile. The same hiding appears across many classes, some of which use plain non-virtual `public` methods, so I am fixing all of them together.

Marking the methods `override` fixes the dispatch. Adding `new` would only silence the compiler warning and leave the hiding in place. Overriding System.Object's Equals and GetHashCode would not help either, because callers use the lowercase methods. Any subclasses that already override these methods keep working. A test should call equals and hashCode through a pritatix.lang.Object reference and check that this class's results come back. It should also check that two members with a null dimension and the same type hash alike and match as keys in a hash-based collection.